Several editing features of the picture window have no automated checks. Nothing confirms that cropping and deleting act on the marked rectangle, that the two mirror commands flip along the right axes, that straightening a skewed page of binary text really levels its lines, or that the picture is re-centred when the window is resized. Histogram stretching with limits and gamma is also untested. A regression in any of these would go unnoticed until someone tries the feature by hand. The wanted outcome is tests that pin each behaviour down precisely enough to catch such breakage.

The form tests currently cover opening an image: after opening, the 180×73 picture is loaded and the picture box has the same size. They drive the real form through the shared helpers, probably from Pomoc: Glavna, Otvori, Klik, Polje and Nivo. The commands on the toolbar and menu are left untested. I am adding tests for crop, delete, both mirrors, deskew and re-centring on resize, in the same style.

Crop and delete act on a rectangle that the user marks by dragging the mouse. Faking a real drag on a PictureBox is awkward and fragile. I will set the private pStart and pEnd fields on SlikaForm through reflection, which puts the form in the state a drag would leave. This ties the test to those field names, but that cost is smaller than simulating the mouse. To trace where each pixel ends up, I give every pixel its own colour from its coordinates. After marking (3,2) to (10,8), the crop should give 7×6. The end corner is exclusive, with source (3,2) landing at (0,0) and source (9,7) at (6,5).

For delete I first click toolStripButton1. That probably restores the uncropped original, so I assert the size is back to 20×15 after deleting. The delete checks pin exactly what I expect: interior points such as (4,3) and (9,7) become white. The corners (3,2) and (10,8), edge points like (3,5) and (6,8), and points outside such as (11,5) and (0,0) keep their original colours. So delete clears only inside the marked edges, not the edge rows and columns themselves. Comparing against the saved old Slika makes any off-by-one on either side show up.

For the mirrors, one black pixel at (0,0) on a white 6×4 image is enough. tsiVerticalFlip should move it to (5,0), a mirror across the vertical axis despite the name. tsiHorizontalFlip should then move it to (5,3). I check both where the black pixel lands and that its old spot is now white. That fixes the axis of each command, which the names alone leave unclear.

Deskew needs a realistic input, so I draw rows of short black bars like words on a page, rotate the page by 5 degrees, save it to a temp PNG and open it by path. I convert it to binary first, because tsiSkew presumably expects a binary image. Asserting an exact angle would be brittle, so I count image rows that contain any ink. Level rows cover far fewer rows than tilted ones, so the count after straightening must drop below half the count before. The image size must also stay 240×200. The temp file stays behind, which is acceptable for a test.

The resize test grows the form by 200×100 and expects the 40×30 picture box at ((ClientSize.Width − 40)/2, (ClientSize.Height − 30)/2). It also checks the location actually moved. Alongside these, the other test file checks ProsteOperacije.histTransform with limits 40 and 220 and gamma 2. The lower limit maps to 0, the upper to 255, and 150 maps to about 95. The source image must stay unchanged. This file needs System.Reflection and SlikaLib imports.